The ambient and cabin temperature reads both listen on the same broadcast ID and tell their frames apart by a selector, 0x07 for ambient and 0x08 for cabin. As the receive method gains call forms, these calls must still pick the selecting form, so each reading comes from its own frame.

Right now both temperature readers call `RecvSpecificCANMsg(0x04202300, ref frameData, 1100, 0x07)` or `0x08`. The selector is a plain int literal. The comment says this last argument picks which frame is accepted. Other code now calls the same method with three arguments, once with a double timeout and once with 1500. So the method probably has, or is getting, more than one overload. An int literal in the fourth position may then be ambiguous, or bind to an overload I don't intend. I will cast the selector to byte, which probably matches the selector parameter exactly. That is less churn than renaming the method or using a named argument, and every call site keeps its shape.

Both 0x07 and 0x08 fit in a byte, so no value changes. The rest of each reader stays as it is: the same ID, the 1100 timeout, the `Data.Length >= 6` check, and the float at offset 2 formatted "n2". Any other call that passes a selector as a literal still needs a look. A test should pin down that the ambient read takes only the 0x07 frame and the cabin read only the 0x08 frame.